A thrown ball that passes through a creature without stopping, such as a slugpup, does nothing today: it never starts a capture, keeps flying as a thrown weapon, and a full ball thrown this way stays shut. Passing through something should count as a hit. An empty ball should begin capturing the creature and drop out of flight, and a full ball should open, as it already does for other hits.

The capture test currently reaches a slugpup capture by calling StartStore directly with the spawned SlugNPC. That skips the route the game actually takes: a thrown weapon that meets a slugpup goes through it, and the weapon gets HitSomethingWithoutStopping instead of a normal hit. So the test passes even though a real throw probably never starts a capture. I'll rewrite it to put the ball in Weapon.Mode.Thrown and call HitSomethingWithoutStopping with the spawned slugpup. It should then check captureCounter against captureTicks and mode against Weapon.Mode.Free in one tuple comparison, because a ball that starts capturing should stop behaving as a projectile. The ball's own handling of this callback still needs a look, and probably needs an override that mirrors the ordinary hit path.

For a full ball, passing through something should open it just as an explosion, a deflection or a hard terrain impact does. I'll add that case to the hits list and pass null for the object and the other arguments, so the handler has to cope without a target. I'll also rename the test so the new trigger appears in its name.